The zone-selection code on this page is hard to follow. Several methods use a variable called `local` for unrelated things: the description typed for a new site, or the site identifier being loaded. The parameterless `LoadZones` is declared to return a string, but that value is always null, which suggests callers might get something useful back. I'd like the code to read for what it does: names that say what each value is, and no return value that carries no information. Behaviour must stay exactly the same: adding, choosing and deleting sites must work as before.

Right now `local` means different things in the methods that declare it. In `ShowUrlKeyInput` it holds the description typed in the second prompt, and that text becomes the dictionary key in `UrlKeysValue`. In `pckZone_ButtonPressed` it holds the URL key picked with `ElementAt(pckZone.SelectedIndex).Value`, which is then stored in `UrlKey.Value` and passed to `webViewer.LoadUrl`. In `pckZone_MenuPressed`, after a delete, it holds the first remaining entry's value. The parameterless `LoadZones` declares its own `local`, never assigns it, and returns it, so it always returns null.

The name is the problem, not the logic. Because the same word covers both the description (a dictionary key) and the identifier (a dictionary value), a reader can easily mix up key and value. That matters here because the comment says reusing a description overwrites an entry. The string return type on `LoadZones` is misleading in the same way: it promises a result that never exists.

I'll rename the variables to match what they hold. `Description` fits the prompt text in `ShowUrlKeyInput`. `UK` fits the identifier in both picker handlers, because `ShowUrlKeyInput` already uses `UK` for the same kind of value. I'll make the parameterless `LoadZones` void and drop its unused local and its `return`. I considered keeping the return type and returning something meaningful, such as the selected item. No caller needs that, so adding it would just invent an API. Every change stays inside method bodies or this one private signature, so nothing outside the class is affected.

Changing the return type means every call site of the parameterless `LoadZones` has to be checked for use of its result. If a caller assigns or tests the result, it will stop compiling and needs adjusting. The delete path calls `LoadZones(UK)` with an argument, which is not the parameterless method I'm editing. There is probably a one-argument overload elsewhere in the class, and I need to confirm that it exists and that leaving it alone is correct. The rename itself must not shadow anything: `UK` is declared fresh in each handler, and `Description` is new in `ShowUrlKeyInput`.

Tests should pin down that behaviour is unchanged. Entering a valid identifier and a description should store the identifier under that description, make it current, and persist it to `UrlKeys`. Reusing a description should still overwrite the existing entry. Pressing the positive button should set `UrlKey.Value` to the selected entry's value and load it. Deleting an entry while others remain should make the first remaining value current and reload the picker.